The ProtoBufSerializer class keeps its logger in a field whose name describes a serializer, not a logger. That makes every error-logging call read as if it were calling a serializer, which confuses anyone maintaining the class. The field should have a name that clearly says it is the logger, and logging behaviour should stay the same.

ProtoBufSerializer holds a private readonly LoggerCenter built with the name "ProtobufSerializer". The field itself is called m_pProtobufSerializer, so a call like m_pProtobufSerializer.Error(...) inside the catch blocks of SerializeObject and the deserialize path reads as if the serializer logs itself. The field is really just the class's logger, so I'm renaming it to m_pLogger. It keeps its m_p prefix because that appears to be the member-naming convention here. The string passed to LoggerCenter stays "ProtobufSerializer", so the logger's category name and the log output do not change.

The field is private, so the rename only touches its uses inside this class. There are three Error calls: the serialize exception, the unknown deserialize type in the default branch, and the deserialize exception. Their message texts, including the existing "serilaize" spelling, stay as they are so that anything matching on the log text keeps working. Nothing outside this class can refer to the field, so no other file needs changing. Building the project is enough to confirm the rename. A test could check that the logger category is still "ProtobufSerializer", but behaviour does not change, so no new test is needed.